The capture sequence never finishes on its own. Once the photo state is reached, the on-screen photo stays up indefinitely instead of timing out and beaming the devices out. Cancelling a capture starts the beam-out, but the capturer never reaches the off state, so the shutdown sound keeps being triggered. A second capture started after the first also doesn't behave like a fresh one. The sequence should time out of the photo view, beam out, play the shutdown sound once, go off, and let a new capture run its full video again.

Right now, when the photo sequence finishes, the capturer sets m_photoNotComplete and resets m_photoIndex, then just sits there. No state counts down the on-screen photo. The Exiting state plays "BeamingOut" and calls AudioManager.SoundPlayDevicesShutdown on every update, with nothing that moves it on to OffScreen. That is why cancel leaves the shutdown sound retriggering. Also, StartCapture doesn't reset m_photoIndex, so a second capture probably starts partway through the photo pips and its video doesn't run like the first one did.

My plan is to give OnScreenPhoto a countdown of Mathf.Min(m_duration * 1.1f, 8), set when the photo state begins. When it expires, the capturer moves to PostPhotoPause for m_postPhotoPause, then calls CancelCapture. That way the timed exit and the user-initiated cancel share one path. CancelCapture sets m_pauseTime to the length of the "BeamingOut" clip. Exiting decrements it and switches to OffScreen when it runs out, which stops the per-frame shutdown call. I'm reusing m_pauseTime rather than adding another timer, since Exiting has nothing else counting. StartCapture also gets m_photoIndex = 0 so each capture starts clean. The "Off" animation is probably played by OffScreen, but I still need to check that.

For tests, I'm pulling the frame-counting loop into a FramesUntil(scene, condition) helper, and FramesUntilPhotoState becomes one use of it. One test takes two pictures in photo state and expects "BeamingOut" to start within 285–291 frames. It then issues a new capture, runs 30 frames, waits for photo state again, and expects the same window, which covers the index reset. The cancel test now also requires "Off" to play within 28–32 frames. After 60 more frames, the shutdown sound must no longer be playing.